The canvas context menu in the label designer has entries for serial setup, variable setup, variable calibration setup, price, tara, USB setup and component setup, but clicking any of them does nothing. The canvas should tell whatever hosts it, normally the designer's main window, that one of these setup entries was chosen, so the host can open the matching dialog. This should work the same way the canvas already reports its page-setup and printer-setup requests. Right now users see menu items that look usable but are silently inert.

Today DrawArea has seven context-menu handlers, mi_SerialSetup_Click, mi_VariableSetup_Click, mi_VariableCalSetup_Click, mi_Price_Click, mi_Tara_Click, mi_UsbSetup_Click and mi_ComponentSetup_Click, and every one has an empty body. The canvas already exposes events such as SetupPage, SetupPrinter and LockandUnLockButton for requests it cannot handle itself. These setup dialogs belong to the owning window, not the drawing surface, so the right move is to follow that same pattern rather than open forms from inside DrawArea, which would tie the canvas to application dialogs.

I'll declare seven events, SerialSetup, VariableSetup, VariableCalSetup, PriceSetup, TaraSetup, UsbSetup and ComponentSetup, typed by delegates OnSerialSetup and so on. I still need to check where the existing On… delegates are declared and add the new ones next to them with the same signature. Each handler checks for null before raising, because a DrawArea used on its own, in tests for example, may have no subscribers, and a click must not throw. I pass this as the sender, not the menu item, so subscribers get the canvas. Note the event names don't all match the handler names: mi_Price_Click raises PriceSetup and mi_Tara_Click raises TaraSetup.

The host window still has to subscribe to these events and open the right dialogs, and that wiring has to be checked wherever forms build their drawArea. A test should confirm that each menu handler raises exactly its own event with the canvas as sender, and that clicking with no subscriber does nothing and does not fail.